This Sage 50 US task does not compile against the current Core result-code set. Its failure branches still assign ResultCode.ConfigurationError and ResultCode.InternalProcessingError, which the shared enum no longer provides. Both failures need to report the standard failure result, in line with the other ERP tasks.

In the present code, the branch that does not run the main work sets LastResult to ResultCode.ConfigurationError. The catch block logs the exception, increments ErrorCount and sets ResultCode.InternalProcessingError. Other tasks are converging on a small shared vocabulary: Success, SuccessNoData, Cancelled, Fail. The Business Central tasks already collapse Failed and ConnectionFail into Fail, so the odd codes here are probably no longer defined. I map both paths to ResultCode.Fail and do not invent finer codes. The log message and the ErrorCount increment still let anyone tell the two causes apart. I also drop the using for Quaberia.Core.Execution, which the enum probably came from.

Behaviour stays the same apart from the result value. Counts are still copied back only on the non-exception path. The comment that the exception result is set only on the runtime still holds. A test should check that a configuration failure and a thrown exception both end with LastResult equal to Fail, and that ErrorCount goes up only in the exception case.